Server items can't be handed to the generic JSON decoding path or treated through a common server-item abstraction. Today a caller has to know to initialise an item and then reload it by hand. Server items should decode directly from a JSON object like other decodable types, so one generic code path can build them.

ServerItem implements only IUnique. It exposes Init, which presumably takes the id and name from the JSON object, and a virtual Reload that does nothing here and that subclasses override to read their own data. Building an item from JSON therefore takes two calls in the right order. Nothing lets the Vellatix.Json decoder, or code that wants an abstract server item, treat these objects uniformly.

I plan to have ServerItem implement IServerItem and Vellatix.Json.IJsonDecoding. Decode will call Init and then Reload, so a decoded item is always a new one, and the id and name are set before subclass data loads. I'm making Decode non-virtual so subclasses can't break that order; they still override Reload. Someone still needs to confirm that IServerItem's members match what ServerItem already exposes, and whether the decoder needs a parameterless constructor. A test should decode a subclass and check that Id, Name and the subclass fields are all populated.